The guild cross damage-ranking request still sends its request and expects its reply under the old Zone_MsgID_GuildCrossHurtRank names. The message ID naming has changed, so this sender must use the current request and response IDs. Otherwise it drifts from the protocol and the ranking reply may never pair up.

Today GuildCrossHurtRankRequest.Send builds its ProtocolCSMsg through SendRequest, with Zone_MsgID_GuildCrossHurtRank_REQUEST as the outgoing ID and the matching _ANSWER as the reply ID. It then fills a Zone_GuildCrossHurtRank_Request with iCrossId. The message IDs across the zone senders are moving to the MSGID_ZONE_*_REQUEST / *_RESPONSE form. GuildCrossRequest and the other senders are already moving this way, so this one needs to follow or it will probably reference names that no longer exist.

I only swap the pair of IDs for MSGID_ZONE_GUILDCROSSHURTRANK_REQUEST and MSGID_ZONE_GUILDCROSSHURTRANK_RESPONSE. The body type, the iCrossId assignment and the rest of Send stay as they are. A few other senders are being pointed at entirely different messages, so I should check that this name really maps to the hurt-rank message. A test should check that Send emits the new request ID, registers the response ID for pairing, and still carries the given iCrossId in the body.